The emergency screens build the intent that opens the device's location settings from a raw "android.settings.LOCATION_SOURCE_SETTINGS" string in two places. That string is easy to mistype without the compiler noticing. The same settings screen should open, without a hand-typed action name.

When GPS is off, this activity shows the GpsHasToBeActivated toast. It then starts an intent built from the literal "android.settings.LOCATION_SOURCE_SETTINGS". This happens twice: once in the else branch before StartActivity(intent), and once in the branch that checks !AppHelper.IsGpsActivated. A typo in either copy would still compile, and the user would land nowhere or the app would fail at runtime. The Android SDK already exposes this action as Android.Provider.Settings.ActionLocationSourceSettings. Referencing that constant makes the compiler check the name and keeps both places consistent.

I could put the string in a private const in this class. But the framework constant is the real source of truth, so a local copy adds nothing. The change does not alter behaviour, because the value is the same string. The toast, the branch conditions and the StartActivity calls stay as they are. A test, or a manual check with GPS turned off, should confirm that each path still opens the system location settings screen.